On the unfolded-cube view, the arrows in the corner cells do nothing when clicked, and a mouse gesture has no recorded press point to start from. Clicking a corner arrow should turn the view, and dragging across a face should turn a row or column.

The cross is laid out by updateFaceMap, which fills the centre, its four neighbours and the back face at (3,1), and leaves the corners unset so they count as Void. An unset corner carries no direction, so a click there has nothing to rotate by. I will fill the corners once, before updateFaceMap runs, with Void faces (null content) that each carry a direction: Left for column 0, Right for column 2, and Up for the two far-right cells at column 3. updateFaceMap leaves the corners alone, so these survive every relayout. rotate(Direction) refuses Up, so those two cells should stay plain gray with no working arrow. I still need to make sure the constructor calls initFaceMap.

For drags, onMouseUp needs the press point. A new onMouseDown will store it in m_anchor, and the form has to call it. Tests should check five things: the starting colours of the cross, with the arrow drawn at (0,0) and gray at (3,0); that clicking the centre, a gap or an empty corner returns false; that clicking a neighbour brings it to the centre; that the corner arrows turn the view; and that a 4-pixel drag is ignored while longer horizontal and vertical drags turn a row and a column.